The resize/layout routine for the main window refers to its tab pages through locals named only by position: tab0Toolbar, tab1 and tab2. Anyone reading the layout code has to count tab indices to work out that tab1 is the library page and tab2 is the about page, and that tab0Toolbar is the inspection toolbar. Please give these locals names that say which page or control they are. Nothing visible should change: same layout, same button lookups, same scroll extent on the about tab. This is purely a readability cleanup.

The layout method resizes the header, then finds the top-docked Panel on _tabs.TabPages[0] and passes it to LayoutInspectionToolbar. It then takes _tabs.TabPages[1] and looks up the library buttons by caption ("刷新", "添加", "删除", "在线同步", "清理在线数据", "导出备份", "导入备份"). Last, it takes _tabs.TabPages[2] to find the "复制机器码" button inside a child panel and the "打开鲁班标准官网" button, and to set AutoScrollMinSize. The locals holding these are tab0Toolbar, tab1 and tab2. Those names repeat the index they came from and say nothing about what the page is.

The call LayoutInspectionToolbar already tells me tab 0's toolbar is the inspection toolbar. The library fields (_librarySummary, _librarySearch) and the comment about buttons "on the library and about tabs" show that index 1 is the library and index 2 is the about page. So I'll rename tab0Toolbar to inspectionToolbar, tab1 to libraryTab and tab2 to aboutTab. Each name then matches what the nearby code and comments already say.

I considered a bigger step: replacing the positional _tabs.TabPages[n] lookups with fields kept when the pages are built, or replacing the caption-based button searches with stored references. The comment above the button lookups warns that the caption-based approach is fragile. Either step would be a real improvement, but it would touch page construction elsewhere in the file and change when layout gets skipped. That is a behavioural change and I don't want it in a rename. I'm leaving the indexing, the FirstOrDefault caption matches and the null guards exactly as they are, and changing only the local identifiers.

Every use of each local has to change with it, or the build fails. tab1 is used in all seven button lookups. tab2 is used in the copyMachine lookup (through the Panel → Button SelectMany), in the website lookup, and in the final AutoScrollMinSize assignment. inspectionToolbar is used in the null check and in the LayoutInspectionToolbar call. I also need to check the rest of the method for any other tab1/tab2 use beyond these hunks, such as in the code between the library row layout and the about section. The new names must not clash with existing fields or locals in the method. libraryTab and aboutTab look unused, but I'll confirm that against the whole class. The scope stays the same, since each variable is still declared where the old one was.

For edge cases, behaviour does not depend on variable names, so it stays the same. If a caption lookup returns null, that block is still skipped. If the about page has no website button, the scroll height still falls back to _activationPanel.Bottom + 10 instead of website.Bottom + 12. The indices still assume the page order is inspection, library, about. The new names only make that assumption visible. If the page order changes later, the names will be wrong, not just opaque, which is arguably easier to notice.

No new test is needed for a local rename. Compiling is the main check. Beyond that, a layout smoke test should open the window, resize it across a few widths, and confirm three things: the inspection toolbar is laid out, the library buttons row is positioned below _librarySearch, and the about tab's AutoScrollMinSize width equals licenseWidth with a height that follows the website button. If a test can find controls by caption, asserting that the library and about buttons are non-null would also help. It would guard the caption-coupling that the existing comment warns about.